The AI driver's steering block uses opaque local names: two vectors and several floats with numbered names. One of those floats is also reused further down to set the forward-recovery target speed. Anyone tuning steering gain, smoothing or the alongside-car cancel has to trace each temporary back to where it is assigned to learn what it means, which makes these changes slow and risky. Please give these locals names that say what they hold: the flattened heading, the heading cross product, the error sine, the raw demand, the blend factor and the candidate steering value. Steering and recovery behaviour must stay exactly as it is.

Right now the steering section builds the car's forward direction with y zeroed into vector7. It crosses the normalized version with the normalized _vectorToTarget into vector8 and takes that magnitude into num37. As the comments already say, that magnitude is the sine of the heading error. num36 is the raw steering demand: num37 × 7.5, scaled by the MPH-to-top-speed ratio while _gameFrameCounter is at or below 250, and negated when vector8.y is negative. In normal driving, t4 is the speed-based lerp factor and num38 is the candidate steering value. Braking overrides num38, and a car flagged alongside can zero it. Overtaking bypasses it and clamps num36 directly.

Nothing here is broken. The problem is that the comments explain concepts the names hide. A reader sees "num36 * 5f" in reverse recovery, or "1f - num37" in the forward-recovery speed, and has to scroll up to work out what they are. So I want a straight rename: flatForward, headingCross, headingErrorSine, steerDemand, steerBlend and newSteering. Those map one-to-one onto what the comments describe.

I could go further and pull the block into a helper that returns the steering demand and the error sine. But headingErrorSine is consumed later, in the recovery target-speed branch outside this block, and the block also writes _steering along several paths. Extracting it would mean out parameters or a small struct, and it would mix a behavioural risk into what should be a zero-risk readability change. A rename keeps every expression, constant and branch as it is. I leave the redundant Mathf.Max(..., 0f) on the magnitude alone for the same reason.

The main hazard with renaming in C# is collisions. A local can't share a name with another local in an enclosing or overlapping scope of the same method, and this method is long with many numbered temporaries. I still need to check that none of the new names is already declared elsewhere in the method, or in a scope that contains this one. I also need to check none of them clashes with a field in a way that would change which symbol a later line binds to. Every use of num37 has to move to the new name, including the one in the forward-recovery Mathf.Max(50f * (1f - ...), 10f). If I miss one, it won't compile, which is at least loud. I also need to confirm that t4 and num38 have no uses outside this else-branch before I rename them.

Behaviour has to match exactly. The 250-tick ramp, the 7.5 gain, the ×5 reverse gain with sign flip, the 0.25 lerp in forward recovery, Mathf.Sign on braking, and overtaking taking precedence over the alongside cancel should all read the same afterwards, just with meaningful operands. No other file references these locals, so nothing else needs touching.

For verification, the method has to compile and its results have to stay the same. A useful check feeds a fixed car state through both the normal and recovery paths and compares _steering, _targetSpeed and throttleDemand. The cases worth pinning are: a heading error to the left and to the right; early ticks versus after 250; braking; each alongside flag; overtaking; and reverse versus forward recovery. The last case confirms that the target-speed floor of 10 still comes out from the same sine value.